The same two-argument "set this actor's speeds" call goes by several unrelated names in different places: SetVelocity, Configure, SetSprite, SetFrameSize and SetBodyState. The per-frame step on Actor3 is just called Tick. Readers can't tell that these calls do the same thing, and names like SetSprite suggest graphics work that isn't happening. I want one consistent, descriptive name for each operation at every call site. The behaviour should not change.

Today the wanted-banner and wanted-poster spawners call obj.SetVelocity(5, 4) and obj.SetVelocity(7, 7). Elsewhere, code that looks like it does the same job calls ship.Configure(3, 1), Player.SetSprite(2, 2), SetFrameSize(7, 7) in the Actor setup, and Player.SetBodyState(4, 3) or (7, 7) when mounting a boat or leaving water. They are probably all the same speed setter reached under different names. That makes it easy to assume, for example, that SetSprite changes the player's image. I am settling on SetSpeeds for all of them. I'm renaming rather than adding another wrapper, because keeping the old names alongside would leave the confusion in place. Arguments and their order stay as they are.

The particle loops (UpdateEffects, UpdateParticles2, UpdateParticles) call sprite.Tick() and then drop the sprite from ActiveSprites when IsVisible is set, stepping the index back so the item that shifts into the slot is not skipped. I'm renaming Tick to AdvanceTicks, which says more plainly that it moves the sprite's counters on by a frame. The surrounding comment that names the method needs the same update. The loop logic and the removal condition stay exactly as they are. In Actor, ShowHitEffect becomes ApplyMove, which better fits how it is used there.

Every caller and the declarations have to move together. I still need to search the rest of the project for leftover uses of the old names, including any overrides in Actor subclasses. A test should show that the spawn positions, StartX and ClipLeft come out the same. It should also show that the player's speeds after a checkpoint or a boat mount match the old values, and that particles are removed on the same frame as before.